In the market's "all for sale" tab, picking a star filter before opening the tab makes the list request carry that star level, so the server pre-filters. The tab should always fetch the full list and filter stars locally, and reloading should not stack overlapping list builds.

Today `Trade` sends `ShowShopItemList` with `MinStar = starLimit`, so whatever the star dropdown holds when the tab opens narrows the server result. Every load, and every re-run through `lastFunction`, starts a fresh `LoadAllSellingList` coroutine without stopping the previous one. Two builds can then probably fill the same content at once. The buy request is also typed with the request class where the response class belongs. I'll always send `MinStar = 0` and leave star filtering to the client. I'll keep the running coroutine in a field and stop it before starting another. I'll also fix the response type.

The existing script test clicks the tab first and only then picks the star, which never exercises this path. I'm reordering it so `ddnStar` is picked before `allSellListTag` is clicked. The assertion should pin that the logged request is still `{"Tp":"All","MinStar":0}`, and a comment will note the local filtering. The buy and take-back assertions stay as they are.